The press-and-release button handlers in SetActive and the other menu buttons fetch the button's own GameObject only to reach back to its transform. This is noisy, repeated boilerplate. Each handler should scale the button directly through its transform. The shrink-on-press, restore-on-release behaviour must stay exactly as it is.

Today OnMouseDown in SetActive plays plmusic, stores transform.gameObject in a local, and then writes go.transform.localScale, taking 0.05f off x and y and leaving z alone. OnMouseUp adds the 0.05f back the same way, then resets fireBullet.timeleft to 60f and toggles main and ply. The local GameObject only leads back to the transform the MonoBehaviour already exposes, so it adds nothing. I'll assign transform.localScale directly with the same arithmetic and leave the rest of each handler as it is.

The same pattern sits in Replay, Home, HomeGUo, Resume, ResumePopup and replay1, where the local is named dim. I'll make the same edit there so the handlers stay consistent.

Behaviour should not change. Press and release still only cancel out when each press is matched by a release, which stays as before. A quick check is a press and release that leaves localScale at its starting value, with the sound and the state changes still firing as before.